On Mono, the Vleach input form misbehaves around polygons. A project saved with one polygon doesn't list it when opened. After a polygon's plot option is set to No, the polygon list breaks. Clicking a section caption can end the program. These should all behave as on Windows.

Right now VleachInput forces DataGrid1's window handle into being, so that Mono's grid will accept a new current row while it is hidden. That isn't enough. Mono's hidden grids react to every move to a new row, and they throw before they have counted the rows. That exception stops the polygon list from being filled. On Windows these grids do nothing while hidden, so the better fix is to clear the DataSource of both DataGrid1 and DataGrid2 and drop the handle trick. Giving them a handle won't help, because they would still follow every move. This probably assumes the grids have no visible job to do on this form. I should check that before relying on it.

The list and caption fixes come from shared helpers in the main form. KeepSelection reselects ListBox1's current row after a reset. GiveCaptionsAList gives every caption grid that has no list an empty one. I call both from the constructor. GiveCaptionsAList has to run before the DataSources are cleared, because afterwards DataGrid1 and DataGrid2 would have no list and would be handed empty ones too. Tests should cover two paths. First, open a one-polygon project, confirm it is listed, and delete it. Second, set Plot to No, then choose, view and delete another polygon, checking the tree nodes and the PlotVariable values that remain.